Once Save As is used from the trait editor or the trait list, deleting a trait or adding one changes the old scenario's list, not the one now being edited. The copy that gets saved ends up stale. Edits in these windows should always apply to the scenario currently open.

Right now ClickDelete in the TechCore window removes currentTech from param.techList. That is a list reference captured when the window was opened. Save As swaps ScenarioCreator.instance.currentScenario for a new object, so this list probably belongs to the scenario that was replaced. The delete then hits the wrong list, and the list window reopens showing the stale list too. The fix is to look up ScenarioCreator.instance.currentScenario.diseaseLab.GetTechs(param.techType) at the moment of the edit. I don't want to patch techList after Save As, because the live scenario is the one true source. I leave techList in the params passed on for now, but the TechList window has to stop reading it too. That covers DrawTechs and the add-existing callback.

A test should open a trait's editor and Save As from there, then delete and check that the deleted trait ("Air 2") no longer appears. It should also Save As from the list, add a new trait, go back, and check that "Unnamed Trait" shows in the list. The SaveAs test helper probably needs to call ClickSaveAs rather than ClickSave.